In the multiresolution scaling script, the local variable named heightratio actually holds Screen.width and widthratio holds Screen.height. The names say the opposite of what they contain, which makes the aspect-ratio maths hard to read and easy to break. They need honest names, with layout unchanged.

In Start, the script reads Screen.width into heightratio and Screen.height into widthratio. It scales localScale.x by 480/800 times heightratio/widthratio, so the factor is really the screen's width-over-height aspect. It then shifts localPosition.x by the same factor. The maths is consistent. Only the labels are inverted, so anyone reasoning about "height ratio" reads the formula backwards. Neither variable is a ratio at all. Each is a raw pixel dimension.

The obvious shortcut would be to swap the two assignments so the names match. That would invert the factor and change every layout, so I'm renaming instead, to screenWidth and screenHeight, and keeping every expression the same. MultiResGameObject copies the same block with the same misleading names, so I'll rename there too and keep the two scripts aligned. A check should confirm that scale and position come out identical for a few screen sizes. For example, an 800×480 screen should still give a factor of exactly 1.